When a cash receipt event is loaded from the file, nobody can tell which of its properties have been edited since the load. Callers that go through the receipt event interface need to ask, for any named property, whether it changed since the load. They need this to act only on real edits.

Today the repository's GetItemById calls MarkLoaded on the cash receipt event and does nothing more. The entity records that it came from the file, but it keeps no copy of the values it was loaded with, so it cannot compare a property against its starting value. Callers holding the API interface, ISAPICashReceiptEvent, have no way to ask.

I plan to add a RememberLoadedValues method to the entity. It calls MarkLoaded and also has LoadedValues take a snapshot. GetItemById will call it in place of MarkLoaded. Next to it I add IsPropertyDirty, which hands the comparison to LoadedValues.IsDirty, and I declare that method on the interface. LoadedValues itself lives elsewhere, and I still need to check how it handles the mapped amount values and unknown property names. Other code paths that create receipt events without loading them probably never take a snapshot, so I need to decide how IsDirty should answer for them. A test should load a receipt, change one property, and assert that only that property reports dirty. A second test should confirm that Reverse, which flips the amounts' signs, makes those properties dirty.